Decompressing a file that isn't .gz can overwrite a neighbouring file: "plain.txt" restores to "plain", and an extensionless input would be truncated while it is being read. Decompression should refuse non-.gz inputs. Failures during compress or decompress should also exit with -1 rather than 0, so scripts can detect them.

Today the decompress path strips whatever the last extension is from the input name. So "plain.txt" is written out as "plain", clobbering any file there. With no extension the name stays the same, and File.Create truncates the input while it is still open for reading. The catch blocks in compress and decompress only print messages and the stack trace. That leaves the exit code at 0, unlike the argument and missing-file checks.

I'll reject any input whose Path.GetExtension isn't ".gz", compared case-insensitively. The rejection prints "Cannot decompress a file that is not .gz", sets the exit code to -1 and returns before the file is opened. That covers both the sibling case and the extensionless case. I'll also set ExitCode to -1 in both catch blocks and update their comments. In the tests, a plain.txt input must fail with that message and leave "plain" holding "keep". The existing invalid-gzip test should now expect -1 instead of 0.